Level1 currently gets a standalone "Turret" object that fires plain "Bullet" sprites. The player should be the one firing grapple hooks, shot from its own fire point at the grapple rate, so that level setup matches real gameplay and the tests exercise actual hook behaviour.

Right now the setup builds a separate Turret object, attaches WeaponScript to it, makes a Muzzle child as the firepoint, and uses a bare Bullet object with only a SpriteRenderer as the projectile. That doesn't match the game, where the player fires the grapple. WeaponScript is also about to look up PlayerScript on its own object and call ProjectileScript.Set on the spawned instance, so a bare bullet on a turret can't work. I'll put WeaponScript on the player, use p.firePoint as the firepoint, and build the prefab from an instance of p.grapple. I'm instantiating p.grapple rather than wrapping it directly, and I'm renaming the copy "Hook" so that clones come out as "Hook(Clone)".

The test gets a new name and should look for Hook(Clone). It should check that a single hook is spawned after the first press, and that its Rigidbody2D velocity equals the FirePoint's up vector times 10. That pins down orientation, so the nozzle rotation has to set real Euler angles instead of raw quaternion components. The particle spin should also move to the z axis for 2D. The test should also check that the rate still allows a second hook after the interval.